The minion clipboard class still imports the Qualeza helper library, which we are dropping in favour of our own helper code. Its single-minion, string-snapshot and awaited-string paste overloads are only bodiless declarations, and the reset of the re-id table relies on a cast that only works in script. Each paste form should work as a real method.

Right now Paste(MinionData), Paste(string) and PasteAw(Await, string) are extern methods under [AlternateSignature]. That only works while everything collapses into one script function whose body sorts out the argument type. Called as ordinary methods, they have no body behind them. I'll give each a real body that forwards to the full overload. A single MinionData gets wrapped in a new List and handed to the list-taking Paste, which probably exists as the main overload and needs a look. A snapshot string can hold either a JSON array or a single object, so I check jQuery.IsArray on the parsed value and either cast it to List<MinionData> or wrap the one object. Parsing twice is wasteful but harmless. The string PasteAw parses and calls the MinionData version, which keeps its own Type.GetScriptType check for strings that slip through.

ReIdReset casts a plain Dictionary to Dictionary<string, string> through object. I'll route that through dynamic instead. The Qualeza using goes, so whatever this file took from it has to come from the new helper code now, and that still needs checking. Tests should cover pasting one minion, an array snapshot, a single-object snapshot and an awaited string.